The in-game item purchase code still relies on the older enums for the price currency (eProductBuyType with GOLD and RCASH) and for popup button layouts (MsgPopupWindow.eMsgWindowType.TWO_BUTTON). The rest of the client has moved to the shared definitions, so this class is now out of step and blocks the old enums from being retired. The class should use the same buy-type and popup-button definitions as the shop code. The currency icon and the "not enough gold/R-cash, go to shop?" two-button prompt must behave exactly as they do today.

Today InGameItemData switches on ItemStoreInfo.product_buy_type in three places. Two of them choose the cost sprite: "CommonIconGold" for gold and "CommonIconR" for R-cash. The third, in the purchase path, checks the user's gold_qty or rcash_qty against product_buy_amount. When the balance is short, it opens MsgPopupWindow with a two-button layout, GoShopGold or GoShopRCash as the confirm action, and string 1007 or 1006. Every one of these cases casts a member of eProductBuyType, and the popup mode comes from MsgPopupWindow.eMsgWindowType. The shop code already uses BH.ConstDefine.PRODUCT_BUYTYPE for buy types, and it moves from MsgPopupWindow.MODE.MODE_CONFIRM_CANCEL to E_POPUP_BTN_CASE.TWO for the two-button popup, while the infinity-mode rewards move from eRewardType to eITEM_MAIN_CATE alongside this class.

I will point every case at BH.ConstDefine.PRODUCT_BUYTYPE.GOLD and .RCG, and pass (int)E_POPUP_BTN_CASE.TWO to the popup. I am not adding a mapping layer or keeping the old enum as an alias. That would leave two sources of truth, and the aim is to have only one. The switches compare raw ints, so the correctness risk sits entirely in the numeric values. I still need to check that PRODUCT_BUYTYPE.GOLD and RCG have the same integers as the old GOLD and RCASH, and that E_POPUP_BTN_CASE.TWO equals the old TWO_BUTTON value. If they differ, sprites or popups would quietly fall through with no default branch.

Other files change alongside this one, and any remaining references to eProductBuyType or eMsgWindowType elsewhere probably need the same treatment before those enums go. A test should cover both currencies. It should check that the right icon appears, and that an insufficient balance opens a two-button popup whose confirm action leads to the matching shop tab.